In the field menu, the tactics window's monster team button does nothing: its slot has no handler, so a player cannot view or arrange the monster team from the field. The button should open a monster team screen that shows the team's details and an edit button. Editing should bring in the stock of monsters, let a monster be added to or removed from the team, and write the team to the save data when editing ends. Back should return to the tactics window, and closing from there should return to walking. Tests should cover this path.

Today the menu builder wires the StrategyTopMenuWindow buttons one by one. The slot just before return to title is bound to (null, null), so tapping monster team has no effect. FieldTopMenu already opens its other tactics sub-screens, such as the alchemy pot and return to title, through StartSubMenu(strategyWindowControl, ...). The missing piece is a flow object for the team screen plus the handler that starts it.

I follow the pattern the other sub-screens use. That means a StateFieldFlowBase subclass with an Init/Begin/WaitCommand/End status enum. It loads TeamDetailsWindow and TeamMonsterWindow, waits until both are loaded and created, and then gives them one shared TeamInfomation. Writing my own list widget is the obvious alternative, but these windows already own the edit start and end buttons, the member panels, the stock list and the check marks. The flow only has to connect their delegates. A stock tap sets the check mark from PressStockMonsterList's result, and a member panel clears it. EditStart slides the stock in and EditEnd slides it out. BackButton goes through BackStateFlow and CallQuit, and Quit destroys both windows. The scene setup needs a helper that creates the FieldTeamOrganize object with both windows, a call to it from the menu builder, and PressTeamOrganization in place of that null slot.

There are edge cases. A monster tapped in the stock while it is already in the team must come out again rather than be added twice. Removing a member by its panel must also clear its check mark in the stock, or the two windows drift apart. Nothing should reach the save data until edit end. The screen must also keep input locked until both windows are created, because the Begin state bails out until then.

Tests need care with ids. The existing arena test stocks monster 1 and puts it in the party. I am moving it to 101, probably because that is a monster id that actually resolves, so both tests use ids in the same range.

The new test stocks 101 and 102, opens the menu and taps through tactics and monster team. It taps EditStart, then stock row 0, which should be 101 as the lowest number, then EditEnd. After that GetPartyInfo for team 0 must report one member, 101. A second edit taps Mini0 and then EditEnd, and the team must be empty. Back must leave StrategyTopMenuWindow as the current menu, and close must end in the walk loop. The test also asserts that the exception count did not grow, since failures in a flow like this tend to show up as caught exceptions rather than as a wrong state.